The air and gas network window cannot be read below the first screen of rows while the simulation is running. Each new snapshot rebuilds the whole grid, so the view jumps back to the top and any selected row is lost. The fans and dampers near the bottom of the list cannot be watched without scrolling down again after every refresh. The fix should keep the user's scroll position and selected cell across snapshots when the set of rows has not changed, and the values and summary line must still update each step.

Today UpdateSnapshot clears _grid.Rows right after reading the network from the snapshot. It then rebuilds every row: nodes, then ports, then components, with fans labelled separately. That clear is what throws away the vertical scroll offset and the current cell. It happens on every snapshot, even when the network topology is identical and only the pressures and flows have moved. The null-network path still needs to clear the grid and show the "No air and gas network data." message, so the clear stays on that branch only.

I plan to build the row values into a list of object arrays first. If the grid's row count differs from the new count, I clear and repopulate as before, because a change in shape means the old scroll and selection have no clear meaning. If the counts match, I walk the cells and assign Value only where it differs under Equals. That avoids redundant repaints and leaves the rows, the selection and the scroll offset alone. I could compare row identities by kind and id instead of by count. But the list order comes straight from the snapshot collections, and a count check is simple. I also assume the ordering is stable between steps. That is probably true, but it is worth a look in the snapshot builder. Every cell value here is a string, so Equals compares the text content.

The UI test should run the simulation and open the form through AirGasPressurePanelBt. It should send Ctrl+End to the grid and record the current row index and VerticalScrollingOffset. Then it waits until the summary text has changed twice, which proves refreshes arrived. It should assert three things: the offset is positive, the current row is the last row, and both values are unchanged. The form-opening wait may need a longer timeout for a running session.